Several test classes each carry their own private helper for finding a scene object by name, and the copies behave differently. The menu tests only accept an active object and throw when there is none. The other copies return the first match whether or not it is active, or null when nothing matches. As a result, the same lookup can resolve to a different object depending on which test file it is in. I want one shared lookup in the test harness that every test uses. It should prefer an active object when several share a name and return null when none exists.

Today MenuTests has a `Go` helper that calls `First` on `Engine.SceneObjects`, filtered by name and `activeInHierarchy`. It ignores inactive objects completely and throws if no active match exists. OtherTests has a `Find` built on `FirstOrDefault` that matches by name only, so it can return an inactive object when one comes earlier in the list. Games3bTests has another `Find` that does the same thing with a foreach loop. The three helpers have two different contracts, and a test moved between files could quietly pick up a different object.

The cause is that `Play`, the static class every test already uses for `Start`, `Do` and `Show`, has no lookup of its own, so each file wrote one. I'll add a single `Play.Find(name)`. It walks `Engine.SceneObjects` and keeps the first match. It replaces that match only when a later one is active and the held one is not. It returns null when nothing matches. This one walk covers both needs. The menu scenes have duplicate names where the active copy is the one that matters, such as the objects named "9" and "11" on the option screens. The other tests rely on a null result for absence checks, for example `Play.Find("muroQuebrado1(Clone)") != null` in the sumo test.

I considered two other options. One was to promote MenuTests' `Go` as it is, but its throw-on-missing behaviour would break the absence checks in Games3bTests and OtherTests. The other was to promote the `FirstOrDefault` version, but it ignores activity and would make the menu assertions depend on scene ordering. Preferring active objects while still falling back to inactive ones keeps all current callers working.

There are edge cases to think about. When no active object matches, the menu tests no longer get an exception saying that no element matched. They get null and then a NullReferenceException on `.GetComponent` or `.renderer`, which is a less precise message but still fails the test. If only an inactive object matches, the menu tests now get it where they used to throw. OtherTests callers may now get a different object when an inactive duplicate comes before an active one. For the labirintoOLD case, where `floor == null` is asserted after escape and a fresh "Chao(Clone)" is expected, I should check how destroyed objects appear in `SceneObjects`. I expect the new floor to be found either way, but that needs a look.

Beyond adding the method to `Play`, I need to delete the three private helpers and switch every call site over. In MenuTests that means `Txt`, the Fader lookup in the splash test, `planoBGGames`, `medalha`, `imagem`, and the "9" and "11" checks. In OtherTests it covers the maze, the spheres, the picture row and the effects test. In Games3bTests it covers the sumo and tocaNaFotoIgual tests. MenuTests keeps its `Get<T>` helper unchanged, because that one searches for a component across all same-named objects, which is a different job.

The existing suites are the main check that the behaviour holds. A focused test of the lookup itself should establish three things. With an inactive object listed before an active one of the same name, the active one wins. With only an inactive match, that object is returned rather than null. With no match at all, the result is null and nothing is thrown.